The fade loops in CustomJoystick copy each widget's color into a local lastColor that is only used once, as a stepping stone to newColor. Across the codebase we are removing these pass-through temporaries so the code reads more directly, with behaviour left exactly as it is.

In both loops over widgetsToFade, each widget's color goes into lastColor, is copied into newColor, its alpha is set to fadeOutAlpha, and then it is applied. In the first loop that happens through TweenColor.Begin over 0.5f with EaseOut; in the second it is assigned straight to widget.color. Nothing else reads lastColor. Color is a struct, so the copy already happens on assignment, and starting newColor straight from widget.color gives the same value without the extra local.

I could write a helper for both loops, but they really differ: one tweens and the other sets the color at once. A helper would mean more than this cleanup calls for. Loop bounds, the use of GetLength(0), and the tween settings all stay the same. There is little to test. A quick check that widgets still fade with tweening in one path and snap to fadeOutAlpha in the other, keeping their RGB, is enough.